The update-check code has small pieces of clutter that make it harder to read than it should be. The parsed release notes sit in a local named `body2`, which is easy to confuse with the raw response `body` held just above it. Proxy URLs are built with a redundant `.ToString()` on a number that string concatenation already converts. `TimeSpan` is written fully qualified in places where the plain name would do. I want this cleaned up without changing behaviour, in line with the wider cleanup of redundant qualifiers and imports across the services code.

The update check reads a release feed into `body`, parses it with JsonDocument, and pulls out `tag_name`, `body` and `prerelease`, plus a download URL taken from `assets`. The release text is stored in a local called `body2` and then passed to the `Result` constructor when the feed version is newer than `CurrentVersion()` and a download URL exists. The name `body2` says nothing about what the value holds, and it sits close to `body`, the raw response string. Renaming it to `notes` makes it clear that it is the release notes and not a second response body. The rename has to cover the declaration, the assignment inside the try block, and the `Result` call, and nothing more.

The proxy fallback builds "http://127.0.0.1:" + 10809.ToString() in two places: the download retry and the proxied string fetch. Concatenating a string with an int already calls ToString, so I drop the explicit call. The port stays 10809 and the resulting URL string is the same. I keep the literal as it is and do not pull it into a shared constant. That would add a new name, and this pass is only meant to remove noise.

`System.TimeSpan.FromSeconds(5)` appears in both HttpClient setups. I change it to `TimeSpan`, which relies on `System` being in scope for this file. I still need to check the file's usings, or the project's implicit usings, to confirm it compiles. The five-second timeout itself does not change. Other service files are getting the same treatment, with unused `System.Net.Http` and `System.Text.Json` imports dropped and qualifiers trimmed, so this file stays in step with them.

None of this should change behaviour, so no new tests are strictly needed. If there is an existing test of the update result, it should still confirm three things. A newer tag with a leading "v" is stripped and reported along with the release-notes text. An older or equal version gives the `false` result with null fields. A missing download asset also gives the `false` result. A build with warnings enabled should also show the rename left no stray reference to the old name.